The SVI1K signature importer never treats a Calibration node as a standard signature. It only recognises a node named Configuration, so real calibration data comes through as a ramp test. Calibration records should be imported and typed as standard signatures so that analysis treats them correctly.

SVI1KLoadType returns StandardSignature only when the node name equals "Configuration". Every other name, including "Calibration", falls through to the ramp-test type. An SVI1K document whose payload sits in a Calibration element therefore comes out typed as a ramp test. The method's own doc comment already states the intent in a muddled way ("a Calibration node named Configuration"), so the comparison string is simply wrong. I'll compare against "Calibration" and reword the comment so it says that only a node named Calibration is a standard signature. Adding Calibration alongside Configuration is another option, but the comment says only one name qualifies, so I'm replacing the string rather than adding a second one.

The test should feed the importer a minimal SVI1K document with DeviceID, DevTag, LogTime and a Calibration element holding a DevID and one TestPoint. It should assert a single SignatureData of type "SIG-S". It should also check the Count attribute on the TestPoint, which I expect to be "200" for SPCVAL 4 and IRANGE 20. That pins down the processing path too, not just the label. I still need to check that no existing fixture depends on Configuration being the standard name.